A new FilesManager subclass starts with its collections (additional documents, financial statement files, available additional file formats, signing-person info) unset. Their change handling is not in place until something assigns them. Every manager should start with empty, working collections so bindings and change notifications work right away.

FilesManager is an abstract INotifyPropertyChanged class. It exposes AdditionalDocuments, FinancialStatementFiles, AvailableAdditionalFilesFormats and FinancialStatementSignaturesAdditionalInfo. It has no constructor of its own, so until a subclass or caller assigns these they are probably null. Going by the intent, the property setters are where collection-changed handlers get hooked up, so anything added before the first assignment goes unobserved. I will add a protected constructor that assigns empty instances through the properties rather than the backing fields. That runs each setter's wiring from the start and needs no separate initialisation path. Direct field initialisers would skip the handlers.

Setters may raise PropertyChanged during construction. That is harmless because nothing is subscribed yet. Subclass constructors that already create these collections are now redundant and should be checked. Any code that tests for null before creating a collection should also be checked, probably in the other changed files. A test should build a concrete manager, add an item to each observable collection, and assert that the expected notification or derived state updates.